The complete-all-orders dialog is out of step with the order types and status enums now shared across the client. It should again build cleanly and mark any external order that still has no status as Received when it is opened. Otherwise those orders stay unacknowledged.

Today, when the dialog processes an order, it checks for `OrderTypes.PreOrder` with status `ExternalOrderStatusTypes.None`. It then calls `SetStatusAsync(ExternalOrderStatusTypes.Received, order.ExternalOrderId)` and updates the list entry only after that call finishes. Related code is moving to a single naming scheme: day-closure statuses become `ExternalOrderStatusTypes`, and kitchen filter and station enums get descriptive names. The order type these orders carry is probably `OrderTypes.External` now, so the condition should test that. I keep the existing `None` status check and the continuation as they are. The nearby comment still says "pre-order", and I should look at whether it needs rewording.

The file imports both `FluentValidation` and `MudBlazor`, and each of them probably has its own `Severity`. Rather than fully qualifying every use, I add one alias that points `Severity` at MudBlazor's type. A test should confirm two things. An external order with status `None` moves to Received when opened. An order with any other status, or of another type, is not touched.